When a cover-page screen (main, address, jurisdiction, and similar screens) fails to load its data, for example with no network, the user is never told. The screen just comes up empty or stale. The screen should stay open and show an error message so the user knows to try again.

In each of these cover-page activities, the load runs in a background task. After the progress dialog is dismissed, a continuation on the UI scheduler calls HandleData(data). A `msg` variable is captured there, probably filled by the task's catch block. The continuation never looks at it, so a failure is silently dropped. The server fetch helper also returns `.Data` from RestSharp without checking `ErrorException`. A network failure therefore probably never reaches the catch at all. That has to change so a failed request throws.

The fix is to check `msg` in each continuation and, if it is non-empty, call the existing OnFailure with that screen's first field. Control should presumably come back to that field. Screens with no obvious field pass null. I do this before HandleData, and I don't return early, so the screen still fills in whatever it has. I prefer this to showing a toast inside the task, because UI work belongs on the UI-thread continuation. A theory test should open each screen with no server and check that the user stays on that screen and sees the "Unknown error occurred. Please try again." toast.